Starting a building upgrade from a fresh save fails, because the level begins at 0 and the upgrade-time lookup subtracts one from it. A finished upgrade also shows the sprite for the previous level, not the new one. Upgrade prices and durations should come from the airline database entry that matches the building's name, so each building gets its configured values from the first upgrade on.

Right now init saves the sprite and timer text, then reads buildingLevel from PlayerPrefs with a default of 0, and it never fills upgradePrices or upgradeTimes from the database. SetUpgradeTime reads upgradeTimes[buildingLevel - 1], which is index -1 on a first run. After an upgrade, the level is stored as buildingLevel + 1, read back, and the sprite is set from buildingImages[buildingLevel - 1], which is the old level's picture. The comment already says the level starts at 0 and that buildingImages needs a sprite for every level index, so the arrays are meant to be indexed by the level itself. Both lookups should use buildingLevel directly rather than shifting the stored level. In init I'll go through AirlineDataBase.instance.structToUse and copy upgradeCosts and upgradeTimes from the entry whose name equals the building name.

This relies on AirlineDataBase having parsed its data before any building initialises, so its Awake now runs parseDefaultXML, and its parser writes the fifth upgrade time and speed-up cost into index 4 instead of overwriting index 0. Some edge cases still need a look. If no entry matches, the building keeps whatever arrays it already had. If several entries match, the last one wins. At the top level, upgradeTimes[buildingLevel] can go past the end of the array unless callers stop the upgrade first. A test should start from empty PlayerPrefs, begin an upgrade at level 0 and expect the finish date to be now plus upgradeTimes[0] from the matching entry. Finishing should give level 1 with sprite buildingImages[1].